Weapons fire nothing. Every firing pattern in weapon_con, from the single shot the player's ship uses to a boss's spread attacks, throws a null reference as soon as it tries to set a projectile's damage and speed. No shell ever appears. Even past that, the spawned copies would stay hidden, the spread patterns would all point the same way, and a shell would carry the weapon object's own layer rather than its ship's. Shots should appear with the right damage and speed, fan out in their patterns, and carry the firing ship's layer so friend and foe stay apart.

Right now Start copies the root object's layer onto every template in ammo_type_all and then deactivates each template. Every fire method, whether do_weapon_a, the coroutine patterns or the single shot, calls Instantiate on a template with this object's rotation, at its position or, in one method, at a random offset from it. It then sets the clone's layer to gameObject.layer and usually calls ammo_rot. After that it declares a local paodan_con as null and writes damage and speed through it. That write always throws, so the method stops on its first projectile. ammo_rot has an empty body, so even a working spread would send every shell along transform.rotation.

The crash comes from the local never being looked up. I will fetch the paodan_con component from the fresh clone. GetComponent finds components on an inactive object, and the clone is inactive because its template was deactivated in Start. The clone therefore also needs an explicit SetActive(true), or it would sit in the scene doing nothing. I want activation to come last, after the layer, rotation, damage and speed are set. That way the projectile's own startup code sees finished values and its first frame already points the right way.

The layer is the second problem. The comment in Start says the templates take the root's layer but the copies get this object's own layer. If the weapon is a child with a different layer than its ship, the shell ends up on the wrong side. ship_con.nearest_enemy tells friend from foe by comparing layers, and do_missile gives its missile the ship's layer. I will set every clone to transform.root.gameObject.layer, the same value Start gives the templates, and rewrite the comment so it says the copies take the root's layer too. I could have simply trusted the inherited template layer after Instantiate. Setting it explicitly keeps each fire method correct even if something changes a template later.

For ammo_rot, the argument names already show the intent: an index, a total, and an angle span. I will set the clone's rotation to transform.rotation times a yaw of angle_in * id_in / total_id_in around the Y axis. Because angle_in is a float the division stays in floating point, so small steps are not truncated. With 360 over 9 the shells sit 40 degrees apart. With a 360-degree span, an index equal to the total would land back on the starting heading, so the callers' indices probably need to stay below their totals. Every caller passes a nonzero total (9, 6, 5 or 30), so division by zero cannot happen. Some coroutines pass a variable a instead of the loop counter i. I will leave that alone here, but whether those shells are meant to share one heading still needs a look.

The random-offset method and the single-shot methods skip ammo_rot, and they need only the lookup, layer and activation fixes. The scene setup, ship_con and ai_con, which call do_weapon_i, do_weapon_a, do_weapon_c and do_weapon_d, then work without changes on their side. paodan_con itself still needs checking to confirm that it reads damage and speed once it is enabled.

A test should fire do_weapon_i from a ship whose weapon sits on a child with a different layer. Each resulting clone should be active, carry the root's layer, and have paodan_con damage equal to the truncated damage_in and speed equal to speed_in. For do_weapon_a, the test should check that consecutive clones differ by 40 degrees of yaw from the weapon's rotation. It should also confirm that the templates in ammo_type_all stay inactive after firing.